The supplier's opportunity dossier workspace (part 024) lists a supplier's replies to a procedure, but the reply model lacks what that screen needs. It has no state sentence to display, no record of which user last changed the reply, no contract notice version the reply was made on, and no buyer-side state such as awarded or award pending. It also does not fit the generated-base shape the workspace reads its identifier and procedure profile instance through. The reply model should carry all of this so the workspace can list replies, including the ones that may be amended.

Today ProcedureReplyModel derives straight from MVCModelBase. It declares and registers UniqueIdentifier, Reference, PPI, LastUserDateModified, BaseState and TotalValue itself. The workspace code reads UniqueIdentifier and PPI through the generated base ProcedureReplyModelGenerated, and that base now declares and registers both of them in its protected constructor. So I make ProcedureReplyModel inherit from that base and drop its own copies of those two nodes. If I kept them, the members would hide the base ones, and the constructor would add a second pair of child nodes to the tree. That would split the values between the two sets depending on the static type used.

On top of that, I add four nodes the workspace needs. State is a string holding the state's sentence as the workspace shows it. LastUserCodeModified is the code of the user who last changed the reply. ContractNoticeVersion is an Int32ValueNode. BuyerState is a ProcedureReplyBuyerStateValueNode, which probably still needs checking to confirm it exists with a parameterless constructor. Each node gets created and registered with AddChildNode, like the existing ones, so it serialises and binds with the tree. The value node wrapper for the reply now exposes UniqueIdentifier, BaseState and ContractNoticeVersion off Value, and this change makes ContractNoticeVersion resolve; the other two already did.

Whatever adapter fills the reply from its data contract probably needs to set the new fields. That code still needs a look. A test should pin down three things. A fresh model exposes non-null nodes for all ten properties. UniqueIdentifier and PPI are registered once each, not twice. Values set through the base-typed reference are read back through the derived one.